The binding helpers name their binding-mode parameter inconsistently: some call sites have to write `mode:`, others `bindingMode:`, and some pass the mode positionally. Callers have to guess which name applies. The boolean-to-int converter values also take `warningStyle`/`errorStyle`, but they are used for plain true/false mappings, including colours. I want one consistent `bindMode` name and `trueValue`/`falseValue` naming, with every view's bindings behaving exactly as they do today.

In the date row view, `BindProperty` for "DialogTitle" passes `mode: MvxBindingMode.OneWay`, while elsewhere the same kind of helper is called with `bindingMode:`. The two `BoolToIntConverterValues` built from `vm.HasWarnings` use `warningStyle`/`errorStyle`. One of them carries a text appearance and the other carries colours (`input_background_color` and `Transparent`). The "error" argument is really just the false branch, which also covers a valid row, as the comment about the transparent background says. The names describe one caller's situation rather than what the type does, and that misleads anyone reading these bindings.

My plan is to rename the mode parameter across the binding extension methods to `bindMode`, and the converter-values constructor parameters to `trueValue` and `falseValue`. Adding overloads or aliases that accept both names would keep the inconsistency alive, so I prefer the clean rename. Because C# resolves named arguments by name, every stale `mode:` or `bindingMode:` becomes a compile error, which makes the call-site sweep mechanical. I will also switch positional mode arguments, like the ones in the manage-accounts view, to `bindMode:` so they read the same as the rest.

The main risk is swapping meaning. `trueValue` must take exactly what `warningStyle` held, and `falseValue` what `errorStyle` held. I still need to look at how `BoolToResourceConverter` reads those fields. Runtime behaviour should not change. A converter test should pin that `true` yields `trueValue` and `false` yields `falseValue`, and the build itself confirms no call site was missed.